The code in UserAuthority.DAL that exports the form-to-control word mapping and the multilanguage word bank to XML is hard to read. SaveXmlFile and SaveDtToXmlControl take parameters called path1 and path2. Nothing in those names says which one is the mapping file and which is the word bank file, so a caller can easily pass them in the wrong order. The method bodies also copy values into pointless locals first. I want the names to describe what they hold and the clutter removed, so the export is easier to maintain. The XML files produced and the exceptions thrown must stay exactly as they are.

Today _GetMappingDt and _GetWordBankDt each declare a DataTable result set to null. Each then builds a select against AMMWS_Language.dbo, assigns the output of ExecuteDataTable to result, and returns it. SaveXmlFile(path1, path2) passes both tables, plus the two paths, to SaveDtToXmlControl. That method copies path1 into pathName1 and path2 into pathName2. It then uses those copies to delete an existing file, find the parent directory with GetDirectoryName, create the directory if it is missing, and save the XmlDocument. Inside the per-form ForEach, the form name goes into _FormName and is then copied again into a local formNameTemp, which only feeds SetAttribute("Name", ...).

Nothing here behaves wrongly. The need is clarity. The positional names path1 and path2 make the contract rely on ordering the reader cannot see, and the extra locals are noise.

I will rename the parameters to pMappingFilePath and pWordBankFilePath. That follows the p-prefix the method already uses for pDtMapping and pDtWordBank. I will use them directly wherever pathName1 and pathName2 appear now, and drop the copies. The query helpers will return db.ExecuteDataTable(strSql) directly. SetAttribute will read _FormName instead of formNameTemp. I considered going further and bundling the two paths into a small options object, or splitting the method into one export per file. Both would change the public signature more than needed and would push churn onto every caller. A rename keeps the arity and order the same, so positional callers still compile and behave identically.

There is one subtle point. The parameter names in SaveXmlFile and SaveDtToXmlControl are part of the surface for any caller that uses named arguments. A call written as path1: ... would stop compiling. I need to search the solution for named-argument uses of these methods. Positional calls are unaffected. Removing formNameTemp is safe because _FormName is assigned just before it is read in the same lambda iteration, so the value passed to SetAttribute is the same.

The shared pathFolder variable is reused for the second file's directory check, and I will leave that as is. The try/catch that only rethrows also stays, since changing it is outside this tidy-up. A null or rootless path still reaches GetDirectoryName and Directory.Exists exactly as before, so error behaviour does not move.

The same cleanup fits sibling code I am touching alongside this. The Mapping element variable in the other XML writer is misnamed LanguageNode and should become MappingNode. A foreach over Attributes should take XmlAttribute typed in the loop instead of through a hoisted variable and a cast. A DataView is named dt and should become dv. Several DataTable and string locals are declared and then assigned on a later line. In ChgLang, casting c to Label or Button only to read Name or set Text is unnecessary, because Control already exposes both. Each of these is rename-or-inline only.

A test should call SaveDtToXmlControl with small mapping and word bank DataTables and two temp paths in directories that do not exist yet. It should check that each XML lands at the path named for it, that the Form elements carry the right Name attribute, and that pre-existing files are replaced. Comparing the output byte-for-byte with files produced before the rename would pin down that nothing changed.